The car health component has a cryptic name, CrLScrN, which makes code that reads or damages car life hard to follow. Callers, including the crosshair's target check and the tests, should refer to it by a readable name that says what it does. Car behaviour should stay exactly the same.

PlayerCrosshair keeps a carHeal field typed as CrLScrN. When the target has an AboutCar, it fetches that component and uses its Life value, together with HealthController.HP, to decide whether the target is alive. The name tells a reader nothing. Other classes use the same component: AboutCar.LifeControl, the cop and gang shooting code, the traffic AI's upside-down damage and OnDeath hook, and the escort keep-up script. Several helper classes in the same family also have unclear names. I'm renaming the type to CarLifeControl rather than wrapping it or adding an alias, because an alias would keep the old name alive.

In this file only the field type and the GetComponent generic argument change. The Life > 0 condition stays as it is. Every other reference has to move too, because any miss breaks the build. That includes the test suites, which call GetComponent<CarLifeControl>().SetDamage and read Life. The component is probably attached to prefabs, so the script file and its serialized reference need to keep their asset link. The existing city-life and vehicle tests should still pass once only their type name is updated, which shows that behaviour is unaffected.